The tests in this part of the suite have grown into many small, overlapping methods, each with its own setup and some repeated assertions. They should be consolidated into fewer tests that are quicker to read and run. Key behaviour must still be covered, including that creating a zip archive from an odd-length path list throws.

Right now `CreateZipArchive_OddPairList_Throws` is a separate test. It opens its own `TempFiles`, writes a file containing "A", builds an `out.zip` target and asserts that `ZipUtil.CreateZipArchive` throws `ArgumentOutOfRangeException` for a one-element list. The test just before it already has a `TempFiles` scope, a target path and, I believe, a variable `a` pointing at a written file. I still need to confirm that `a` is in scope there. If it is, a second temp setup only repeats work, so I'll move the assertion into that test and delete the separate method. Other tests in this part are being trimmed the same way.

Once merged, `target` already holds a valid archive, and the test reads that archive back just before. So I'll pass `target + "2"` to the failing call. The test then doesn't depend on whether the argument check runs before or after the output file is opened or overwritten. Any partial file left behind stays inside the temp directory, which `TempFiles` should clean up. The assertion still has to pin down the exception type for an odd-length list, with the third argument kept as `false`.